Sales order tracking has no test coverage. The pending-order screens, the track-number lookup and the lookup from a bill back to its order all rely on the order-tracking business class and the SQL beneath it, and none of it is tested against a real database. I want a test that starts from a saved sales order and a bill that partly fulfils it, and checks what each of these lookups reports. A fully fulfilled order should stop being offered, and a sales order should never appear in the purchase-order lists.

The order-tracking business class answers several questions. getSOrdNoPendingList gives the pending sales orders per party, getSOrdPendingList gives an order's pending lines, getSOrdTrackNo gives the tracking rows still open for an item, getByBillMastID gives the order behind a bill and getPOrdPendingList gives the purchase side. The pending answers come from OrdTrackMast and its OrdTrackDet rows, summed per tracking row as OrdTrackCurSum with OrderQty, FulfillQty and BalQty, while the bill lookup reads the OrdTrackDet rows themselves with the order's BillNo as OrderNo. The SQL now sits in the data layer. Because the callers' conditions refer to those names, a test should go through the business class rather than the raw queries.

I plan to save the order through order.insert, as the other tests in this fixture do, so the OrdTrackMast row and its ordered quantity come from the real insert path and not from fixtures I build myself. I will read the track id back from OrdTrackMast and then insert one OrdTrackDet row directly, for a bill that fulfils 10. Putting the bill in by SQL keeps the test independent of the bill module. I expect the row to count as live by default, since the summary only joins rows with R = 0. It is probably worth checking that the column's default really is 0.

The test should pin down the order's bill number and balance of 14. The line should show the item, an ordered 24, a fulfilled 10 and a balance of 14. The track number should come back for the item, the bill should resolve to the order number, and a sales order should give no rows in the purchase-order pending list. Then I will raise the fulfilment to 24. At that point the track-number lookup must return nothing, because a fully fulfilled order should drop out.